The camera tests have gaps. Nothing checks that the Refresh button closes the open camera and lists the cameras again. The streaming test also waits a fixed time before counting frames, so it fails whenever frames arrive slowly. Add coverage for Refresh and make the frame-count wait reliable.

The stream test calls buttonStream_Click, then pumps messages for a fixed 600 ms and asserts that more than three frames arrived. On a slow or busy machine the camera may not deliver four frames in that window, and the test fails for reasons that have nothing to do with the code under test. The helper class is getting a general Until(condition, ms) that pumps in 50 ms steps until the condition holds or the time runs out. I'll wait on Frames(xWindow) > 3 with a 5000 ms ceiling. The test still takes little time when the frames come quickly, and it gets real slack when they don't. I keep the assertion afterwards, so a real timeout still fails with the frame count in the message.

The Refresh button has no test yet. I'll start window 0, invoke buttonRefresh_Click, and check three things: GetDevice() returns null, buttonStream is disabled, and comboBoxCameras lists three entries again. That count is probably what the test harness's fake camera enumeration provides, so I still need to confirm it matches the setup. The window gets closed at the end like in the other tests.